In the game, a power-up row with none left shows a disabled indicator that lies over the power-up's button and blocks the tap. The host's test "click" delivers the click straight to the named object, so it cannot catch a used-up power-up being applied. Make host clicks reach what a real touch would reach, and cover this case with a test.

Today the host's pointer command calls the handlers on every MonoBehaviour of the object it was given. It ignores whatever is drawn over that object. In Unity the raycast hits the topmost graphic and bubbles up to the nearest handler. So in the host, the disabled indicator on an empty row never takes the touch, and a click on UpgradeItem still fires. The host does no layout, so I can't hit-test by rectangles. Instead I treat a sibling of the object, or of any of its ancestors, as covering it when three things hold: it is drawn later, it has an active Graphic, and it is stretched with anchors from 0,0 to 1,1. From the object that covers it, I walk up to the nearest component that handles the event kind. That is the same bubbling Unity does.

The prefab's Disabled image needs those stretched anchors so the rule can see it. Otherwise it probably lies over the button only visually. The new test opens the menu with a turret and clicks the third row's UpgradeItem, where none are left. It runs half a second and asserts that isDoubleRate stays false.